The spoke setup controls no longer build against the current SolmeNex data-exchange API. The database request call passes its error-info argument in a way the method signature no longer accepts. The reads and saves of the custom config include file also name a process mode that the FileManager's ProcessMode enum no longer offers. The controls need to compile again and keep reading and rewriting the include file and querying the database as before, in line with how the other monitoring and panel components now call FileManager.

Today this control calls fm.SendDBRequest(request, out errInf), even though errInf is already set to an empty string just before the call. It also reads and saves "/welrilor-2-0_custom_cm/w_config_custom.inc" through ReadByList and SaveByList with FileManager.ProcessMode.PROCESS_SIMPLE_NO_BACKUP_NO_CACHE. The FileManager API this project now targets probably takes the error string by ref and no longer has that enum member. The other components that change alongside this one show the same pattern. Their old modes, MODE_SECURED, AsText, ReadOnly, OVERWRITE, All, NotForProcessing and Sequential, all become ProcessMode.AUTO, and only the explicitly local profile paths get MANUAL_LOCAL_MODE.

For each read and save I have to choose between AUTO and some more specific mode. This file talks to the server-side custom config, not a local profile, so MANUAL_LOCAL_MODE does not fit. AUTO keeps it consistent with the rest of the codebase. Because errInf is already initialised, switching from out to ref needs nothing else.

The boolean arguments to ReadByList stay as they are, and so does the logic around the calls. The fileInfos[0] file-name check still guards against the wrong entry, and the status text "This env is setup as Spoke" is still only set after the save. I still need to check whether AUTO changes backup or caching behaviour compared with the old simple mode, because a silent backup step on the server would be a behavioural difference. A test should confirm that reading then saving the include file round-trips the security-alias XREF setting, and that a failed DB request still fills errInf.